The members of the CImportHelper enums are spelled differently depending on where they are used. The list table is called ST_SUMMARY in one place, SumList in another and EST_LIST in a third. The cross table is SMSUMTBL_CROSS. Full-screen, normal and movable chart placement also each go by several names. Reading the code, it is hard to tell that these are the same values, and easy to compare against the wrong one. The view modes, item attributes, alignment, table kinds and arrange modes should each have one spelling that follows the native library's own naming, used the same way everywhere. Behaviour must not change.

Every use of the view-mode, item-attribute, alignment, table and arrange-mode enums in the list accessor goes through CImportHelper. Type reads the mode with hsmGetViewMode(ESumTable.ST_SUMMARY). DataCount, CurrentItemName and the record list branch on EViewMode.MODE_BLOCK. Column names are filtered on EItemAtrb.ITEM_NORMAL, with ITEM_BRANCH as the initial value. The summary-item pass keeps ITEM_SUMMARY and ITEM_BRANCH entries. ListGetColDataString gets RIGHT | UNKNOWN as its starting alignment. ChartPosMode remembers the previous placement when it switches to ARC_MAXC.

The problem is that each caller spells these values its own way. The list chart view compares against SumList and Page. The design panel uses EST_LIST, EAC_FULL_SCREEN and EAC_NORMAL. The cross chart view uses SMSUMTBL_CROSS and MOVE. None of these names says what the value means in the library's terms. "Page" and "MOVE" both mean the floating, movable placement, and ITEM_BRANCH turns out to be the numeric attribute. I want one set of names that mirrors the native constants, with the prefixes kept consistent.

I am doing a straight rename rather than adding aliases beside the old names. Aliases would leave two spellings for one value, and that is exactly the confusion I am removing. The new mapping is as follows. MODE_BLOCK becomes HSM_MODE_SUMVIEW, and it is still the block view the Japanese comments describe. ST_SUMMARY, SumList and EST_LIST all become SUMTABLE_LIST, and SMSUMTBL_CROSS becomes SUMTABLE_CROSS. ITEM_SUMMARY becomes HSM_ATRB_SUM, ITEM_BRANCH becomes HSM_ATRB_NUM and ITEM_NORMAL becomes HSM_ATRB_BTN. RIGHT and UNKNOWN become HSM_HALIGN_RIGHT and HSM_HALIGN_DEFAULT. On the arrange side, ARC_MAXC and EAC_FULL_SCREEN become EC_FULL, Page and MOVE become EC_FLOATING, and EAC_NORMAL becomes EC_NORMAL. The m_type field initialiser moves to HSM_MODE_SUMVIEW as well, so the default before the first read is unchanged.

The main risk is silently changing behaviour. Each new member must carry the same underlying value as the name it replaces, because these values cross the interop boundary into hsmGetViewMode, ListGetItemsListOnMode, hsmGetChartArrangeMode and ListGetColDataString. The alignment is combined with a bitwise OR, so the flag values must keep their bits. The two-pass ranking loop in the summary-item code must keep treating exactly SUM and NUM as countable, and must still skip ranking items in the first pass. The full-screen check in the ChartPosMode setter must still fire only on the full placement, so that m_posModeBeforeMaximize keeps working for restore.

Beyond this file, the enum declarations in CImportHelper have to carry the new names. The list chart view, the cross chart view and the chart design panel must switch over too, and any other caller still needs a look, since one stale old name breaks the build. The comments that mention "Page arrange mode" may be worth aligning later, but that is cosmetic.

A test should pin down the integer value of each renamed member, so a future edit cannot shift what is passed to the native side. It should also cover behaviour that depends on these values. Setting ChartPosMode to EC_FULL should record the prior mode, while setting any other mode should not. With the library reporting the block mode, Type should report HSM_MODE_SUMVIEW and DataCount should take the floor-cell-count path. In the column loop, only HSM_ATRB_BTN columns should go into CurrentItemName.